Feeding a creature that stands near a vehicle such as a cannon breaks its breeding state: the damage check that scans nearby bodies probably fails on a body that has no health. A fed creature near a vehicle should simply stay in the breeding state and count down normally.

While a fed creature is in its breeding state, the reproduce behaviour looks at nearby bodies. For each one it checks whether that body or the creature itself took damage, using cb.Entity.FindComponent<ComponentHealth>().HealthChange < 0. If so, it stops pathfinding and sets duration to 0. The check assumes every nearby body has a ComponentHealth. A vehicle body such as a cannon probably has none, so FindComponent returns null and the dereference fails when the creature is next to one.

I want a body without health to count as "not damaged". A null-conditional read does that: a null HealthChange compared with < 0 is false, so the walk goes on. This is smaller than filtering such bodies out earlier in the loop, and it keeps the rest of the logic the same. The creature's own health lookup stays a direct access, since a breeding creature should have health.

The test places a pheasant with a cannon 3 blocks away and feeds it through the miner. After one second it checks that duration is between 8.5 and 9.5. That shows the state is still counting down and was not reset to 0.